When a product is selected whose report configuration lacks either domain type, the legacy create-products wizard's report preview still shows the previously selected product's report. The preview should be cleared instead, so users are not misled into reviewing the wrong product's report.

Right now, after loading the configuration for the row's ReportConfigurationId, the method builds a local composite `reports` and assigns it to `Reports` only inside the branch that checks that both DomainTypeName and DomainType2Name are non-null. If either is null, nothing is assigned. `Reports` then keeps whatever the previous selection produced, even though the selected product has already changed. The comment even documents this "keeps the previous preview" behaviour.

The fix is to move the `Reports = reports` assignment out of the conditional so it runs on both paths. On the short path, `reports` is still the freshly created empty composite. I'm not adding a separate clearing branch because the empty composite already exists. The comment needs updating too. The product report preview view model has the same early-return flaw and gets the same treatment. A test should select a product with a full configuration, then one with a missing DomainType2Name or DomainTypeName, and assert that `Reports` is an empty composite rather than the earlier one.